When a company's purchase ledger has picked up furniture records that belong to an old company, a support repair can prove those records belong elsewhere and drop them. Today the save path refuses to write the smaller ledger into the existing recovery journal, because the journal already holds more records. The repair then cannot stick, and saving fails. A certified reset repair should be able to shrink the ledger and its recovery journal, including its last-known-good copy, and later saves should keep working. Ordinary saves should still never accept fewer records into an existing journal.

The recovery journal writer in NativeMallDelivery reads the existing binary journal and its ".good" copy. It throws "Blocked smaller recovery journal overwrite" if either holds more records than the ledger being written. After a successful write it refreshes ".good" only when the verified ledger is non-empty. That guard is right for normal play, because it stops a truncated or empty ledger from wiping out purchases. A validated repair, though, shrinks the ledger on purpose. Once 22 inherited rows have been saved into the journal, removing them looks exactly like the data loss the guard exists to block, so the repair's save fails.

I don't want to loosen the count check in general or compare against a repair-adjusted count. The cleanest signal is whether a certified reset repair is active. The repair flow keeps that state as certifiedResetRepair138, which is presumably set after the repair request validates against the old identity's ledger and backup path. I still need to confirm where it is set and cleared. Gating both the shrink check and the ".good" refresh on that flag leaves normal saves unchanged. The ".good" refresh matters too. If the binary shrinks but ".good" keeps 23 records, the next ordinary save would compare against 23 and block again. So ".good" must follow the repaired journal, even if the repair empties it entirely.

Edge cases: a repair that removes every record gives a ledger of zero, and ".good" must still be replaced. After the repair, the flag should no longer be in effect, so the normal guard protects the new, smaller baseline. I should check that the flag is scoped that way.

The test should build a real situation. Buy two items and save, inject 22 cloned "inheritedN" rows into the ledger, and run a save so the journal reaches 23. Then write the old identity's ledger, a backup directory, and a ResetRepair138 request file naming those ids. Run again and assert three things: the log reports dropping 22 and retaining 1, no "Save failed" appears, and the ledger ends with a single furniture record.